The print window repeats magic values that are also defined elsewhere. The 3 mm default label gap appears as a bare literal in two places. The 100,000-row query cap appears as a literal in the "stopped at" status text. If any of these defaults change, the window will quietly drift out of step with the rest of the app. A few local names also say the wrong thing: a progress reporter is named "reading", a serial number's first value is named "last", and a list of ranges is named "done". Tie these values to their single source and make the names say what they hold.

Today the print window hard-codes three literals. When a printer has no saved entry in `_saved.Gaps`, the gap box falls back to 3. The validation path starts `gap` at 3m, and only EZPL output reads the gap box, so other languages keep that value. When a database query comes back truncated, `_tableSource` reports "stopped at" with a literal 100000. None of these literals is tied to where the behaviour actually lives. The renderer owns the gap and the data loader owns the row cap. So a change to the real default or cap would leave this window showing stale text, or sending a gap nobody meant.

I'm replacing the literals with named constants, `EzplRenderer.DefaultGapMm` and `DatabaseSource.DefaultMaxRows`. The same pass touches other windows: the data source window swaps its 100_000 for the same row constant, and the main window and password window get their own constants too. I could instead make a local const in this window, but that only moves the duplication around. The value should come from the type whose behaviour it describes. `gap` is a decimal that gets handed to `Length.TryParse` as an out argument. So `DefaultGapMm` probably needs to be a decimal for the initializer to type-check, and I need to confirm it is. The 0–50 bounds check stays as it is. For the row cap, the status message must match whatever limit was actually passed when the table was loaded in this window. I should check that this window's load call uses the same constant, not a separate literal, or the message could still lie.

The comments "starts at 3" and "3 is used when…" now restate a number the code no longer spells out. They are still true as long as the constant is 3, but they'll go stale if it changes. I may reword them to point at the renderer default.

The renames are behaviour-neutral. In the driver print path, `reading` is the `Progress<int>` passed to `DriverPrinting.PrintAsync`, and calling it `progress` matches what it is. There is a subtlety: the window already has a `Progress` control, and the lambda sets `Progress.Value`. C# is case-sensitive, so a local `progress` doesn't collide with it, but I'll re-read the closure to make sure the capital-P reference still binds to the control. In `SerialRanges`, `last` actually holds the first serial number, which makes the range expression read backwards. `firstNumber` fixes that, and `ranges` describes the list better than `done`.

For tests, the serial range text is worth pinning down. With RepeatEach 3 over 10 labels, Step 1 and first value 100, the output should be "100–103". A single print should show only the first number. A test for the gap would check that a printer with no saved gap shows the renderer's default, formatted in the current unit. The truncation message should quote the same cap that the loader applies.